The app services and view models are full of redundant casts: results are cast to IResult just to reach Validation, lambdas are cast to Action of a scope type, and new validation objects are cast to IValidationResult. This noise hides the real logic. The code should read cleanly without changing behaviour.

Today, in the export path, previewAndExportResult and exportResult are each cast to IResult before Validation is read. That happens when checking Succeeded and when the warnings or errors are copied across with AddRange. The Hill Valley employee lookup merges hillValleyEmployeeDTOs the same way, and the pension scheme wrapper does the same with schemesResult. Nearby code already calls result.Validation directly on a Result, so these results probably expose Validation publicly and the casts add nothing. Still, I need to check that none of these types implements Validation only explicitly, because then dropping the cast would not compile.

I'll remove the casts rather than add helper accessors, since the goal is purely readability. The same applies to the casts to Action of IQueryScope or ICommandScope on the lambdas passed to Transaction.Query and Transaction.Command. Those should be fine if no other overload would make the call ambiguous, which still needs a look. The cast to IValidationResult on the new ValidationResultClientImpl can go too. Behaviour must not change: warnings are copied over only on success and errors only on failure. Existing tests for that split should still pass, and a clean build is the main thing to confirm.